In the public customer management handler, the Edition "0" branches put the service ID straight into the WHERE text, while every other user-supplied value there is already escaped. A service ID containing an apostrophe therefore breaks the filter text. The query can fail, or the filter means something other than intended. This affects the customer list, the filtered customer search, the combined multi-field search, the T.serviceID list and search, and the count query. Service IDs should be treated the same as the other values, so every branch filters on exactly the given service ID.

Across this handler the Edition "0" branches build a where string by concatenation. KeHuMingCheng, ZhuangTai, KeHuJingLi, the search value and the other values all pass through SqlValue. Column names pass through SqlName. The service ID variables srvid, srvid1, srvid2 and srvid3 are the exception: they are concatenated raw between single quotes in the ServiceID and T.serviceID comparisons. The strings then go to the BLL, for example GetListByPage2Json(where2, "", ...). An apostrophe in a service ID ends the literal early, and the statement either errors or filters on something else. These variables are probably decrypted from Request["srvid"], as in the IndividualCenter and Reports handlers. That would make them request-derived text, not a trusted constant.

I could switch to parameters, but the BLL methods take a prebuilt where string. Parameterising would mean changing those signatures and every caller, which is far larger than this fix. The other two handlers escape at the point of decryption with Replace("'", "''"). Here the file already has its own convention: SqlValue at the point of concatenation. Following that keeps all values in these where clauses handled the same way, and it is easier to review in place. SqlValue probably doubles single quotes like those handlers do, but I'll check its body to be sure it handles a bare ID and not only LIKE patterns.

The main edge case is escaping twice. If any of the srvid variables already has quotes doubled where it is assigned, a second SqlValue would turn one apostrophe into four, and the filter would stop matching. Before wrapping them, I need to look at where srvid through srvid3 get their values in this file. Ordinary IDs without quotes are unaffected either way. SqlValue also has to cope with an empty string and must not throw on it. Null is a different question, since the decrypt call probably never returns null, but that is worth a look.

Every ServiceID or T.serviceID literal in the Edition "0" paths gets the same treatment. That covers both list and search branches of the first block, the combined search in where1, both where2 branches and the WHWR count filter. The else branches for other editions are outside this work. I won't assume anything about them without reading them. I should also search the project for other handlers that concatenate a decrypted service ID, since two of them are already being fixed by escaping at decryption.

A test should use a service ID containing an apostrophe and check three things for each affected path. The query must run, it must return only rows whose ServiceID equals that exact value, and the count query must agree with the list. A second case with a normal alphanumeric ID should give the same results as before. The search paths need a case where both the service ID and the search value contain quotes, to confirm the combined clause stays well-formed.